Several test classes each carry their own copy of a small helper that builds a room, forces the nail on and loads entities. The copies have already drifted: one also places the player. I want a single shared way to get such a room, and game-entity tests that check only what the nail changes, not fragile exact positions.

Right now GameEntityTests has a private static R that news up a Room, sets Settings.ForceEnableNail and returns r.Load(es). ModEntityTests has the same thing, and NailTests has a variant that also takes x and y and sets Player.Position. The room fixture is the natural home, so these copies should go in favour of one static there with the same shape. The test files already call E unqualified, so they probably import the room statics, and calls to R should keep compiling unchanged. NailTests callers that relied on the position parameters will set r.Player.Position themselves after creating the room.

In SpinnersKnockedOnlyWithSpikeSpinner, the off case also asserts an exact track spinner X of 14 and a rotate spinner radius of 32 around (14, -40). That pins vanilla motion rather than nail behaviour. The on/off check against X > 60 is enough. RefillUsedAndRespawns mostly exercises vanilla refill timing, so I am dropping it as low value. The shared helper must set the flag before Load runs, as the old copies did.